In a batch conversion, when two Markdown files contain the same mermaid diagram, only the first output document gets the rendered diagram. The later ones come out without it. Every output document should contain its own copy of each diagram it uses, however the files are grouped into a batch.

The batch command uses one converter for every entry in the conversions list. The comment I want on the test says a diagram drawn for the first file is drawn again for the next instead of being taken for cached and left out. That points to render state in the converter that persists across files. It probably marks a diagram as already handled, so the second document never gets the image embedded. Building a new converter for each file would sidestep this, but sharing it is probably the point. I would rather keep the cache useful for rendering and reset or scope it per document, so embedding always happens for each output. I still need to check exactly where that per-converter state lives.

The test should pin the visible outcome. It writes two files, m1 and m2, with the identical "flowchart LR" diagram and runs them as a single batch with the existing NoDiag defaults. It then asserts a zero exit code, and that each resulting docx has an entry ending in ".svg". Checking both files, not just the second, guards against the fix shifting the loss elsewhere.